The microblog default page has become hard to read. The same namespace is imported three times. The local that builds the user's first microblog record is called `bbs_mod`, as if it were a forum post. The emoticon table is held in a variable named `Pingyin` and copied into a throwaway alias. The regex helper uses names like `sss` and `ss`. Please tidy this file to match the naming cleanup under way on the microblog content page. Behaviour must stay exactly the same: the same record gets inserted, the same emoticons are replaced, and the same redirect happens.

Right now the page imports `EvreTix.Components` once properly and then twice more as duplicates. The branch that creates a user's microblog record fills an `M_Microb` named `bbs_mod`. It sets the id and UserId from `mu.UserID` and sets the title from the user name plus the site name. It zeroes the counters, sets `AddTime` and `Start = 1`, and passes the object to `bmicrob.GetInsert`, redirecting to Content.aspx when the returned id is positive. The emoticon routine fetches the content with `tll.GetContents(id)` and keeps a pipe-and-comma table in `Pingyin`. It aliases that to `spliStr`, splits on `|`, calls `ToString()` on strings that are already strings, and splits each entry on `,`. It escapes the square brackets in the key and replaces matches through `Replace(content, fromtxt, totxt)`. That helper builds a `Regex`, swallows any `ArgumentException`, and returns the result or null.

Nothing here is a functional bug. The cost is that a reader has to decode `Pingyin`, `pin_y`, `DoSplit`, `sss` and `ss`, and has to wonder why a microblog record is called a bbs model. The content page is getting the same treatment, for example `getnowkil` becoming `GetGreeting` and `text11` becoming `mention`. So I'll keep the vocabulary consistent across both pages.

My plan is rename-only, plus removing obvious redundancy. I'll drop the two duplicate `using EvreTix.Components;` lines and keep the first one. `bbs_mod` becomes `mb_mod`. `Pingyin` becomes `emoticons`, and I'll iterate over `emoticons.Split('|')` directly, so the `spliStr` alias goes away. Each entry gets split into `pair`, and the redundant `ToString()` calls go. In `Replace`, the locals become `regex` and `result`. I considered something larger, such as turning the table into a dictionary or compiling one alternation regex. But that changes matching order and could change output when one key overlaps another, and this is meant to be a safe tidy-up. I'm also leaving the empty catch and the null return in `Replace` as they are. Changing error handling belongs in its own change with its own review.

For edge cases, the table's last segment ends in `dark_org.gif` with no trailing pipe, so splitting yields no empty entry, and `pair[1]` is still safe for every entry. Dropping `ToString()` on a `string` is an identity operation. The escape of `[` and `]` still happens before the key reaches `Replace`, so keys like `[哈哈]` are still matched literally rather than as character classes. `Replace` keeps the public signature `Replace(string, string, string)` and stays protected, so any markup or derived class calling it by name is unaffected.

Everything else stays put. `Replace` keeps its name. The replacement image path under `/App_Themes/Microblog/images/` is unchanged. The loop still writes each result back into `str` one entry at a time. The rest of the page, including the later "最新一条微博" section, I'm leaving untouched. It's worth searching the file for any other stray reference to `bbs_mod` or `Pingyin` outside these blocks. If any exists, the build will catch it.

A test for this should pin behaviour rather than names. Given content holding several emoticon codes, including a repeated one and one not in the table, the output should be identical to before: each known code becomes the matching `<img>` tag and unknown text is left alone. For a user with no record, the inserted `M_Microb` should carry the same field values as before, with the title built from user name and site name and `Start` equal to 1.